When the level code picks a random candy from the deal list, a random cell for the lang skill, or a random white-list cell for a skill, the last candidate is never chosen. In the lang-skill case the pickable range also shrinks further on each pass. Placement ends up biased, and some valid cells can never receive a skill. Every remaining candidate should have an equal chance of being picked.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, DealList.Count - 1) and Range(0, lWhite_List.Count - 1) can never return the final index. The lang-skill pick is worse. It draws from Range(0, list.Count - m - 1) while also calling list.Remove(vector) after each placement. The list shrinks, and m is subtracted on top of that, so the reachable window narrows faster than the list does. That likely leaves a growing tail of cells unreachable. It also makes the retry loop on bCheckLangSkill more likely to keep drawing only rejected cells. When Count is 1, the old bound gives Range(0, 0), which happens to return 0, so that case worked only by accident.

The fix is to pass the plain Count as the exclusive max in all three places. The lang-skill case uses list.Count alone because removal already keeps the list current, and dropping m does not skip anything. I still need to check that every call site guarantees a non-empty list before drawing, since Range(0, 0) would return 0 and index an empty list. A test should seed the RNG, or run many draws, and assert that the last element is selected and that every index in the candidate lists can be selected.